The end-to-end tests that run the program as a real process do not yet cover two background jobs. The first is the purge of old event log rows. The second is missed-call handling: a call arriving on the call-history listener that ends unanswered should bump the extension's missed-call count and email the owner through the missed-call mail template. These jobs run only inside the live process, so an error in their wiring or configuration would go unnoticed. I want tests that drive both through the running program and check their results in the database and the test mail inbox.

The test class already shares one running instance through the `TorreLinRun` fixture, which has a mail inbox, a per-run `Tag`, and a `run.Until` polling helper. The existing tests follow that pattern. The fixture also has to change: it gets a free port for the call-history listener and sets `CHR_LISTEN_IP` and `CHR_LISTEN_PORT` so the program listens there. It sets a missed-call mail template whose subject contains the tag. It creates an extension with `EMAILMISSEDCALL` enabled, and it seeds two eventlog rows stamped with the tag, one 40 days old and one 1 day old. Disposal deletes those rows and the missed-call statistic.

For the purge, I wait (up to 120) until only one tagged row is left, then assert that the remaining one is newer than two days ago. That shows the old row was removed and the recent one kept, without my needing to know the exact purge age. Scoping the rows by `Tag` keeps other data out of the count.

For missed calls, I reuse the packet builders from `Part038.CallHistoryReceiverTests` rather than writing a second encoder. I build one segment that ends with `NoAnswerTimeout`, use a random chid, and start the call a minute in the past. The program may not be listening yet when the test starts, so `Send` returns false on `SocketException` and I poll until a connect and write succeed. After that I wait for a mail whose subject holds the caller and the tag. I assert that it went to the owner's address and that `MISSEDCALLSCOUNT` is "1". A `finally` block calls `ReceiverHost.CleanUp` so the call-history rows do not leak into other tests. One detail: I send the packet only once it connects, so the count should be exactly 1 and not larger because of repeated sends.